Pages that work with the newer repository API cannot tell whether a document's field edits are being held in the per-user XML metadata cache while it is checked out. Only the older API has that check. They need the same answer, so cached metadata is used consistently.

The existing isUsingXMLCache helper in this class works only with the older API's objects. Callers built on the newer Obnevio.RepositoryAccess types, EntryInfo and PersistentLock, have no equivalent. Without one, each caller would have to repeat the rules itself. A document uses the cache when it is not under version control, it is locked by the session's own user, and a cache file exists for it. The serializer is gaining overloads that take an EntryInfo and a WARepository and map them to the older document by ID. So I can add an overload of isUsingXMLCache that takes the entry, the lock and the repository, and leaves the file question to MetadataSerializer.MetadataCacheExists.

The edge cases need care. A folder or other non-document entry fails the cast to DocumentInfo and has to return false. A null lock, or a lock whose Owner is not repo.SessionAdapter.UserIdentity, also has to return false. These tests should come before the existence check, because that check opens the document through the older API. Tests should cover an unlocked document, a document locked by another user, a versioned document, and the true case, which requires an existing cache file.